Saving a map in the XML format does not keep the layer tile grids, so a map saved as .xml and opened again loses its tiles. XML maps should round-trip the same as binary ones, tiles included, so the editor's XML save format is actually usable.

The layer keeps its grid as the jagged array `tiles`, indexed by row and then column. It is marked only with `XmlElementAttribute("tiles")`, and XmlSerializer cannot write a jagged array, so the XML save drops the grid. I keep `int[][]` because the rest of the editor indexes it directly. Switching to a 2D array would not help, since the serializer cannot handle that either, and a hand-written IXmlSerializable for the whole class is far more work. Instead I put `XmlIgnore` on the field and add a string property that the serializer writes as a "tiles" attribute. Rows are joined by ';' and the values in a row by ','. Parsing splits the text back the same way.

On edge cases: a null grid gives a null string, so the attribute is omitted. Empty row entries are dropped when splitting. A test should save a small map with one tile set, in `SavingFormat.Xml`, and reopen it. It should then check the layer name and the tile value, along with the map fields and an object's position, and put the save format back to binary afterwards. That new test needs the shared temp assets path, which is private on `MapEditorTests` today.